The playback engine reads sound, bus and action properties by bare numeric IDs scattered across the mixing, HDR, action and voice-start code: 0, 2, 3, 4, 5, 6, 15, 16, 17, 27, 28, 29, 58 and 59. Nobody can tell what a line reads without looking up the number, and a typo reads the wrong property without any error. At least one comment is wrong: property 6 is called "output-bus volume" when it is make-up gain. I want every property read to name the property it means, with the same runtime behaviour, so the code can be reviewed and extended safely.

Right now every property access passes a literal to Props.F, Props.I, Props.Has or Props.Range. Examples: F(0) and F(6) in the node walk of the volume chain, F(5) on buses, F(27), F(28) and F(29) for HDR threshold, ratio and release, I(15) and Range(15) for the action delay, I(16) for the fade, F(17) for the play probability, F(59) for the initial delay and Has(58) or I(58) for looping. The Apply switch repeats the same numbers as case labels. The voice randomization in another file calls Range(0) and Range(2) for volume and pitch spread. The meaning of each number lives only in nearby comments, and some of those comments have drifted. The "volume + output‑bus volume" note on property 6 is probably wrong. It is make-up gain, which is why it adds to the volume on this bus.

The fix is a single home for the property IDs with readable names. Every call site then uses the name. I'm choosing plain integer constants in a static holder over an enum, and the code favours that choice. Apply switches on an int param and needs compile-time constant case labels. Props.F, I, Has and Range all take ints. An enum would mean casts at every call or new overloads on the property bag, and that changes more surface for no gain. With const ints, every call site compiles to the same literal it has today.

The mapping has to be exact. Volume is 0, Pitch 2, Lpf 3, Hpf 4, BusVolume 5, MakeUpGain 6, Delay 15, TransitionTime 16, Probability 17, HdrThreshold 27, HdrRatio 28, HdrRelease 29, Loop 58 and InitialDelay 59. Two IDs show up in more than one role and must keep one name. HdrThreshold is both the gain-reduction threshold and the base of the release floor (threshold minus 1). Volume and Pitch are read as values in the mix chain and as ranges in randomization. Behaviour must not move. Node volume still adds Volume plus MakeUpGain. Bus volume still adds Volume plus BusVolume. Apply still sends both 5 and 6 to vol. I'll rewrite the two comments about property 6 to say make-up gain. The explanatory comments that still cite "property 15", "property 16" and "Loop property 58" stay correct as numbers, so I can leave them. They'd read better with the names, though.

This sweep also covers other magic values with the same problem. In the bank unload callback stub, Result = 1 sits next to a return of Success, and the comment already says 1 is the Success code. Using Success there removes a second copy of the same value. That's only sound if Success really is 1, which the comment implies but I should confirm where it's declared.

Edge cases are few because nothing is computed differently. The one risk is a wrong constant value, which compiles cleanly and silently reads another property. A swap of Lpf and Hpf, or of HdrRatio and HdrRelease, would be a nasty one. I also need to grep the rest of the project for leftover literal Props calls, such as other Has or Range uses. Any that remain would undercut the point.

Tests should pin each constant to its numeric value so that a later edit can't shift one unnoticed. A behavioural check should build a node and bus with known props and confirm unchanged output. Volume, make-up gain and bus volume should sum into volDb as before. The HDR gain reduction for a given top, threshold and ratio should come out the same. Loop 0 should give LoopsLeft -1, and a missing loop prop should give 0. A delay base plus range should give the expected frame span.